Saving a club whose name duplicates an existing one currently reports success. Nothing is written, but callers that only check the success flag treat it as saved. A duplicate should come back as a failure, still carrying the translated duplicate-record message, so callers show it as not done.

In the club save path, before anything is written, `ValidaDuplicidade(clube.Nome, clube.Id)` checks the name. When that returns true, the code sets `retorno.Sucesso = true`, puts the translated "txtRegistroDuplicado" term from `DicionarioRepositorio` into `Mensagem`, and returns early. No save happens. The nearby comment says callers must read `Mensagem` to tell a duplicate apart from a real save. That contract is fragile: a caller that only checks `Sucesso` will report a save that never occurred.

The fix is to set `Sucesso` to false in that branch and keep the message and the early return as they are. The comment should then say a duplicate is reported as not done. I could add a separate status code instead, but the return object already has a success flag, and it should just be accurate. I should look for callers that compare `Mensagem` against the duplicate term and may now handle this case twice. A test should check that saving a club with an existing name gives `Sucesso` false, the duplicate message, and no change to the stored data.